The DontSaveCredentials value that means "save normally" is named None. That reads as "no credentials" rather than "go ahead and save", so code checking it is easy to misread. Give it a name that says saving proceeds. The behaviour of the save-login dialog and its callers must not change.

Right now the dialog sets dontSaveCredentials to DontSaveCredentials.None by default. When closing, it reads the trimmed textBoxInput text into InputText, and the checkbox into IsChecked, only while the value is still None. The caller also compares saveLogin.CredentialsToDelte against None and returns early, with a comment saying None means the dialog was closed without a don't-save choice. So None really means "the user chose to keep saving", and the name hides that. I'm renaming the member to Save and updating each comparison and the field's default value. I'm not adding a second member, because two names for the same meaning would be worse.

The enum declaration has to change as well. Every other place that uses None needs checking, including any code that stores the value as a number or a string. The caller's comment still says None, so it should be updated to match. The misspelled CredentialsToDelte is a separate issue and I'm leaving it alone. Tests should check that the dialog still reads the input and checkbox when the value is Save, and keeps the earlier InputText and IsChecked values when any don't-save option is set. They should also check that the caller still returns early when the value is Save.